When a batch of system parameters is saved for an application, two entries with the same key in one batch are not rejected. Each entry is checked on its own, so the duplicate goes on to the repository. Duplicate keys within a single save request should be refused with the same "KeyExists" error used elsewhere.

Right now `SaveAsync` loops over `sysParams` and awaits `ValidateBeforeSave(applicationId, sysParam)` for each item, then hands the whole collection to `_sysParamRepository.SaveAsync`. That validation presumably checks each key against what is already stored. It has no knowledge of the other items in the same call, so two new parameters sharing a key both pass. What the repository then does with them still needs a look. The cheapest fix is to track keys seen so far in a `HashSet<String>` inside the same loop and throw `ArgumentException("KeyExists")` when `Add` returns false. This reuses the message the existing validation probably raises. Because it runs before the repository call, nothing gets persisted.

One edge case is that the set uses the default ordinal comparison, so keys differing only in case are treated as distinct. I need to check whether stored keys are case-insensitive. I also need to check whether a null `Key` reaches this point, since `HashSet` accepts a single null. Tests should show that a batch with a repeated key throws and that the repository is never called, and that a batch of distinct keys still saves normally.